In kImageDrop, every read of the hint text goes through an explicit cast of `k.textHint` to `kHint` before calling `GetHint().rawText`. The repeated downcast is noisy and hides what type the field really holds. The image-drop code should read the hint straight from the field, with the same duplicate-removal and trimming behaviour it has now.

Right now kImageDrop compares `extrHint[i]` against `((kHint)k.textHint).GetHint().rawText` in three places. One is the nested loop that deletes duplicate text entries when their hint matches. The other two are in the trimming pass, which first counts `removable` entries whose hint differs and then randomly removes entries whose hint is not the current one. The cast suggests `textHint` is declared with a broader type than `kHint`. I'm probably tightening that declaration to `kHint` in the class that owns `textHint`, which is a separate change elsewhere in the project. Once that is done the casts are redundant, and I can drop them here rather than keep three identical downcasts that could fail at runtime if the field ever held another type.

The logic stays exactly as it is: `StringsEqual` and the negated comparisons are unchanged, and so are the index juggling and `Random.Range(0, extrText.Length)`. I still need to check every other place that reads or assigns `textHint` so that each one compiles against the new type. A test should confirm that duplicate removal and random trimming still keep entries whose hint equals the current raw hint text.